The check that decides whether any native service process is still running from the flat code folder or the bootstrap folder should treat a process whose image path cannot be read as still present, without exception. Today that outcome depends on a made-up path being run through path helpers and happening to match the code folder, which is hard to trust and easy to break. Separately, three places open a limited-information process handle, query it and close it, each with its own copy of the same code. Please make the unreadable-image rule direct and collapse the repeated handle code.

Right now `IsOwnedReadOnlyAuxiliary`, the `CommandLine` helper inside `ShellInspection`, and `ImagePath` each call `OpenProcess` with access 0x00001000 and no inheritance. Each returns a fallback (false or null) when the handle is zero, runs its query inside a try, and closes the handle in a finally. The bodies differ but the wrapping is identical. `FlatNativeCandidatesAbsent` walks the processes named `ServiceName` and returns false as soon as one has its image directory equal to `codeDir` or `bootstrapDir`. When `ImagePath` returns null, it swaps in `codeDir` plus a directory separator and takes the directory name of that.

That fallback is what bothers me. The comment says an unreadable image counts as being in the flat folder, but the result rests on `Path.GetDirectoryName` turning the made-up string back into something `SamePath` accepts as equal to `codeDir`. That depends on how `codeDir` is written, for example whether it already ends in a separator or is a root, and on how `SamePath` normalizes. I can't be sure it matches in every case. If it ever fails to match, an unreadable process would quietly count as absent, which is the opposite of the intent. I'll test for null directly: a null image returns false straight away, and only a real image path goes through the two directory comparisons. The comment will change to say that an unreadable image counts as a candidate.

For the duplicated handle code I'll add one generic helper, `QueryProcess<T>`. It takes the process id, the value to return when the process can't be opened, and a `Func<IntPtr, T>` that runs against the open handle. It closes the handle in a finally. I'm using a delegate rather than a small disposable handle wrapper because the three callers already have the same shape: open, return a fallback, query, close. A lambda keeps each query body as it is. The early `return null` and `return false` lines inside those bodies now return from the lambda, which gives the same results as before. In `CommandLine`, the inner try/finally that frees the unmanaged buffer stays inside the lambda, so the buffer is still freed before the handle is closed. In `IsOwnedReadOnlyAuxiliary`, the lock and the add to `ownedAuxiliaries` still happen only after the parent-id check passes.

The access mask stays 0x00001000 for all three callers, so no caller gets wider rights than before. Passing null as the fallback for the string callers should infer `T` as string from the lambda's returns. I'll confirm that it compiles cleanly, because a bare null gives no type on its own. Nothing outside these functions needs to change.

A test should pin down that `FlatNativeCandidatesAbsent` returns false when a matching service process's image cannot be read, whatever form `codeDir` takes, including with a trailing separator. It should also return true when the only running instances live somewhere other than the two folders. For the helper, the test should check that an unopenable pid gives the fallback value (false for the auxiliary check, null for command line and image path), and that the handle is closed even when the query throws.